The crop-region calculation in the image utilities stores the image scale in a local called `unusedPercent`. The name is misleading. The value is used to resize the frame and also to scale the ROI centre and size, and it is a fraction rather than a percent. The local should get an accurate name so that readers don't misjudge the crop math. Behaviour must stay the same.

Right now the method computes `ImageScalePercent / 100.0` into `unusedPercent`. It multiplies `frameHeight` and `frameWidth` by that value to get `yResize` and `xResize`, then scales `roiCenterXPix`, `roiCenterYPix`, `pixWidth` and `pixHeight` by it before deriving the crop bounds. The comment above the local already says it is a scale factor used both for the resize and for every pixel measure. So the name contradicts both the comment and the way the value is used. "Percent" is also wrong, because the division by 100 has already happened. I'll rename it to `scaleFactor` and update every use. I'm not moving the division or changing the int casts, so all arithmetic stays identical.

This is a pure rename, and it fits the similar naming cleanups in sibling files. No edge cases change. A zero or odd `ImageScalePercent` behaves exactly as before. No new test is strictly needed. An existing crop test, if there is one, should keep passing with the same `rowCropStart` and `rowCropEnd` values, which confirms that nothing beyond the name moved.